The random item picker in GameView that chooses a potion or castable matching a rank does not build when potions and castables are pooled into one collection. The pool should hold both kinds so the picker can return either one for the requested rank.

Right now `allItems` is declared with `var` from `ItemsPotion`, so it takes that collection's exact type. The next line concatenates `ItemsCastable`, calls `ToArray()`, and assigns the result back to the same variable. `ItemsPotion` and `ItemsCastable` probably expose arrays of different item view types. If so, `Concat` cannot infer one element type from a potion array and a castable array, and the compiler rejects the call. Both kinds share `ItemViewBase`, and the filter only reads `_Rank`, so typing the pool explicitly as `IEnumerable<ItemViewBase>` lets both sources flow in.

I could keep `ToArray()` and type the variable as an `ItemViewBase` array, but nothing here needs an array. I drop it and leave the sequence lazy. `compat.Count()` and `RandomElement()` then each enumerate the query. I should check that `RandomElement` accepts an `IEnumerable<ItemViewBase>`. A test should request a rank held only by a castable and confirm a castable comes back.